When a repair or download fails in the launcher, the maintenance or unavailable screen appears, but after that the launcher stops responding to further actions. Clicking repair again does nothing until the app is restarted. A failed repair should be retryable in the same session.

The Task worker loop runs on its own thread and polls every 2 s. Started runs the version check, and DownLoad and Reparation call the service synchronously and then go back to Done. When one of those throws, the handler shows the maintenance state or the launcher-unavailable state, through Invoke when InvokeRequired, and after the maintenance state it then does a break. That exits the loop for good, so any later change to Task_State is ignored. A second click on repair after a failure never runs. I will replace those exits with continue so the loop goes back to polling. The outer catch around showing the screen stays the way out when the screen itself cannot be shown. I also need to update the doc comment.

I still need to check that the state ends at Done after a failure, because the test waits for Task_State == Done. The test should point the checksum host at a dead address, run the repair, and assert that the deleted file is still missing. Then it should restore the host, repair again, and reach Play with the install intact.